The "Tillable acres can’t be bigger than Total acres" check should only apply once both Tillable Acres and Total Acres are filled in. When either is blank, the user should see just the required-field message, not a confusing comparison error as well.

Right now the LessThanOrEqualTo rule comparing TillableAcres to TotalAcres is registered on its own, with no condition. Directly after it sits a When on TillableAcres.HasValue && TotalAcres.HasValue with an empty body. That guard was clearly meant for the comparison, but it wraps nothing, so it does nothing. As a result the comparison runs even when one of the nullable values is missing. How FluentValidation treats a null on either side of that comparison is unclear, and it may produce a spurious comparison message next to the NotEmpty "Tillable Acres" or "Total Acres" message.

The fix is to move the comparison rule inside that existing When block rather than add a separate guard. That keeps a single place that states the precondition, and the NotEmpty rules further down stay as they are to report missing values. Tests should cover four cases. Tillable greater than Total, with both set, gives the comparison message. Equal values pass. Tillable set with Total null, or the reverse, gives only the relevant required message and no comparison error.